In the auth client's callback-style methods, such as setLdapServers and the settings setter, a failure while encoding arguments calls the fail callback but still sends the RPC anyway. The call should stop right after reporting the encoding error, so no request goes out with incomplete arguments.

In these generated-looking async wrappers, each method fills the _args_ object inside a try block, for example serverList.Select(... Encode()) or settings.Encode(). If encoding throws, the catch invokes fail when it is non-null. Execution then falls through to RpcCall, which sends "setLdapServers" (or the settings call) with an _args_ object that is missing the key that failed. The caller gets a fail callback and may still get a later rsp or a second fail from the server. The fix is to return null from the catch. That matches the early-out style the method's return value suggests, and callers probably already handle null. I should also check the other callback methods in this file for the same fall-through. If other files use this template, they likely need the same fix.

A test should make Encode throw, for example with a null element in serverList. It should then assert that fail is called exactly once, that the return value is null, and that no RPC is issued. A second case should cover fail being null: the method should still return null without sending anything.